When the full-screen toggle asks whether to keep the new mode and the player presses Revert, the countdown keeps running. If the player then toggles again and chooses Keep, the leftover countdown later reverts the mode anyway. Revert should end that countdown so a later Keep holds. The graphics menu tests should cover this sequence. The resolution picker test should also stop relying on fixed widths and instead check that the list shows the display's own modes with the last one first.

In FApp, the keep-or-revert dialog starts an update coroutine that counts down and reverts when time runs out. The Keep callback calls FGameUtil.StopCoroutine(updateCoroutine). The Revert callback restores the old width, height, full-screen flag and refresh rate on the screen and in PlayerData, then saves, but it never stops the coroutine. That countdown still holds the old values. So after Revert, a second toggle that is kept gets undone when the first countdown expires. The fix is to stop the coroutine at the start of the Revert callback, the same way Keep does. The other choice would be to guard inside the coroutine. Stopping it where the dialog closes is simpler and matches the Keep branch.

The test FullScreenToggleKeepOrRevert needs a step that catches this. After the existing timeout case, I toggle, press mButton1 (Revert), wait for the dialog to go and check that Screen.fullScreen is back on. Then I toggle again, press mButton0 (Keep), and step EngineLoop by 60 * 16 frames, which is probably longer than the 15 s countdown. The mode must still be the kept one, and OK must store it. Without the fix, the leftover coroutine would flip it back during that step. The comment above the test should describe the new sequence.

ResolutionPickerSetsAndKeepsResolution currently hard-codes widths 1920, 1600, 1366, 1280. That ties the test to one fake display and to the claim that the list is "largest first". The picker's real behaviour is to reverse Screen.resolutions. So the assertion should compare whole Resolution values against Screen.resolutions.Reverse(), and the comment should say "the last one first".